The hand-written serializer for `SuggestedUserType` does not match the enum it serializes. Its case list names members such as Facebook, Kik, Email and GameCenter, which probably no longer exist in `TorneVik.Dice.Common.SuggestedUserType`. It also skips wire numbers 4 to 6 and writes 11. As a result, suggested users of the newer kinds (Friend through SuggestedUser) either fail to compile against the enum or cannot be sent at all. Every current member should be written with a stable wire number, using the same table the reader uses, so suggested users round-trip correctly.

Today the writer switches on `SuggestedUserType` and emits a fixed integer for each case: 0, 1 and 2 for Facebook, Kik and GooglePlus, 3 for Email, then 7 through 11 for Text, InviteLink, Nearby, Behavior and GameCenter. Any other value falls to the default branch and throws. The comment above the switch presents this gap as deliberate. The reader that has to stay in step decodes the same 0..3 and 7..11 shape, but with yet another set of names (FacebookFriend, PhoneContact, NearbyPlayer and so on). The two sides already disagree on naming, and probably neither matches the enum as it is now defined.

The enum now has eleven members: Friend, InGameBuddies, ImplicitAppInvite, InviteFriend, MatchOfTheDay, SmartMatch, Phantom, PromotedUser, AdvertisedPlayer, Bot and SuggestedUser. I am giving them wire numbers 0 through 10 in that order, which keeps InviteFriend on 3 and PromotedUser on 7, and I am updating the comment to say so. The reader gets the identical table at the same time, and its comment should say that 11 is no longer a member.

Some neighbouring serializers simply write `(Int32)obj`. I am keeping explicit literals instead, because the wire number must not shift if someone reorders or renumbers the enum. This matches how the `MasterChallengeStatus` writer is also being extended with literal values.

There are two edge cases. The default branch still throws after `WriteFieldHeader` has already run, so an unknown value leaves a partly written stream, exactly as before. Separately, 11 is no longer written or accepted, so any stored or cached payload that carries 11 will now be rejected on read. Local caches of suggested users probably need a look, or should be treated as disposable.

A test should round-trip every member through Write and Read and check that each one lands on its expected number from 0 to 10, in particular MatchOfTheDay, SmartMatch and Phantom on 4, 5 and 6. It should also confirm that an out-of-range enum value makes Write throw and that a raw value above 10 makes Read throw.